The company page's code is hard to read because of cryptic names. The bonus overview builds its label/value lines with a helper called `aka`. Other parts use similar short names such as `akf`, `akc`, `akd` and `ake`. The per-driver chrono dictionary stores a tuple whose two parts have no names. Anyone maintaining the page has to look up what each of these means.

I want these names to say what they hold or do. Nothing the user sees on the page should change: the same texts, values and layout.

In the bonus section, the text is built by concatenating several `aka(label, value)` calls: punctuality, driving behaviour, the optional advertising percentage, the threshold and this week's amount. The name `aka` tells a reader nothing. It probably formats one label with its value as a single field line. I'll call it `Feld` at every call site here and rename its definition to match, wherever it lives. That leaves the conditions in place: the "–" for negative values, advertising shown only when `WerbungProzent > 0`, and the fallback from `BonusWocheText` to `Geld(b.BonusWocheCent)`. Other files in the partial class get the same treatment. The `akf`/`akc`/`akd`/`ake` helpers become descriptive names such as `AusschreibungTitel`, and a tuple's element names get fixed there too.

The `_chronosJeFahrer` dictionary currently holds `(bool, HashSet<string>)`. I'm naming the elements `gemeldet` and `chronos`. Tuple element names exist only at compile time, so the runtime type does not change, and existing `Item1`/`Item2` accesses or deconstructions still compile. I'd still like to switch the readers of the dictionary to the new names, probably in the code that fills and reads it. I'd rather keep the tuple than introduce a small record type. A record would touch every construction site for no behavioural gain.

One thing to check is that the name `Feld` doesn't collide with anything in the partial class. There is an attached property with `FeldProperty`, `GetFeld` and `SetFeld`, and the reflection in `FelderSetzen` looks up fields by name. A method named `Feld` is not a field and has a different name from those members, so it should be fine. The compiler will confirm it, since all parts of the class share one scope.

A test, or at least a manual comparison, should show that the bonus text is character-for-character identical before and after. It should cover a negative punctuality value, zero and positive advertising, and an empty versus filled `BonusWocheText`.